AddClusterJobLoad is not all-or-nothing. When one pair's subtraction fails with an InvalidOperationException, the call returns false, but the pairs subtracted before it stay subtracted. The database is then left partly loaded. A false result should leave the database as it was before the call.

Today AddClusterJobLoad walks the load and, for each pair whose machine matches a Database entry, does databaseEntry.Data -= pair.Data. If that subtraction throws InvalidOperationException, the catch returns false at once. Nothing undoes the earlier subtractions, and the existing comment says so. Callers reasonably read false as "nothing happened," so the leftover partial load is the problem. To fix it, I record each pair only after its subtraction succeeds. In the catch, before returning false, I hand that list to RemoveClusterJobLoad. That method probably adds the same amounts back through the same machine matching, but I still need to confirm it does exactly that. Reusing it keeps one definition of reversal rather than a second hand-written loop.

The failing pair itself is never recorded, so it is not restored twice. If it fails first, the list is empty and the restore does nothing. Other exception types still escape without rollback, and the comment must say this accurately. Any other false-returning path below this block still needs a look to see whether it should restore too. A test should load several pairs where a later one makes the subtraction throw, then check that false is returned and every entry's Data is back to its starting value.